In the flight loader's parsing of the outbound leg, the value read from the fourth cell of the first row is labeled as the arrival airport. It actually holds the flight number, which the code then uses for the airline code and for the flight's number. The misleading name and comment make the code hard to follow and easy to break. The code should say what the value really is.

Right now the code builds an XPath of parentpath plus "/tr[1]/td[4]/text()" and runs it with xPath.RunXPathExpressionText. It stores the result in a variable called arrivalAt, under a comment that says "arrival". Nothing downstream treats that value as an airport, though. The first space-separated token becomes airlineDepart, which goes through StaticData.GetAirline. The whole string goes to flightDepart.NumberNum. So the cell holds something like a carrier code followed by a number, in other words a flight number. The name is just wrong, and a future reader could easily "fix" the real arrival handling by using this value.

I'll rename the variable to flightNumber and change the comment to match, keeping the XPath, the split and both uses exactly as they are. That makes this a pure rename with no change in behavior. I'm not touching parsing edge cases such as an empty cell or a missing space; Split on an empty string still yields one element, as before. I should check the rest of the method for any other reference to arrivalAt so nothing is left dangling. A test would check that a sample row still produces the same Airline and NumberNum as before.